The Entity string helpers in ZenneZo can only be called as static methods that take the entity as their first argument. That makes call sites that read and write Extensible Storage strings verbose. They should be callable directly on an Entity, both by Field and by field name, so storage code reads naturally. This matches how the unit-conversion helpers in SolbeDex are also being made callable on their values.

Today setEntityString and getEntityString each come in two overloads, one taking a Field and one taking a field name. Each creates an empty ForgeTypeId and passes it to entity.Set or entity.Get<string>. The comment notes that an empty unit only suits fields without a unit spec, such as strings. That behaviour is fine. The only issue is how the methods are called: every caller has to write the helper's class name and pass the entity explicitly. I can turn the first parameter of all four overloads into `this Entity entity`. Existing static calls keep compiling, because extension methods can still be invoked the ordinary way. The method bodies stay exactly as they are.

For this to work, the containing class must be a non-nested static class, so I need to check its declaration. Call-site resolution is a second thing to check. Entity already has its own Set and Get, but the helper names are different, so they should not shadow anything. Callers will need `using ZenneZo` in scope to use the extension syntax. A test should write a string through the extension form and read it back through both the Field and the name overloads.